The constructor of the nested MyStudyDBIDs type names its parameter `myInput`, which says nothing about what the list holds. Anyone reading the 32 slot assignments has to go back to the summary comment to learn that these are study database IDs. The name should say what the list contains, in line with the naming cleanup going on elsewhere in the persistence code. Behaviour must not change: the same slots get the same IDs for every input, an empty list leaves every slot at -1, and entries past index 31 are still ignored.

The MyStudyDBIDs constructor takes a `List<long>` called `myInput`. If the list has at least one entry, it fills `studyDBID0` through `studyDBID31`. Each slot takes the entry at its own index when the list is long enough, and otherwise takes the last entry. The summary comment gives the example that {7, 9} yields 7 in slot 0 and 9 in slots 1 through 31. The guard `myInput.Count > 0` keeps an empty list from reaching the `Count - 1` index. According to the comments, an empty list leaves every slot at -1 and a null list throws on `Count`.

The problem is only readability. `myInput` is a generic placeholder, and it appears dozens of times across the 32 nearly identical lines. Reading any one of them, you cannot tell what the values are without scrolling back to the doc comment. The fields are already called `studyDBID0` and so on, so `studyDBIDs` is the natural name for the list they come from. It matches the doc comment's wording, and every line then reads as "take this study ID, or fall back to the last one." The same sweep is renaming other unclear locals in this area, such as `continueTravel`, `riskCounter` and the `EmptyUserPermittedSiteIds` class name. This rename belongs with those.

The code tempts me to go further. I could replace the 32 assignments with a loop over an array. I could also drop the redundant `Count > 0` test on slot 0, which can never be false inside the outer `if`. I am not doing either. The slots are separate named fields, probably because something binds to them by name. A loop would mean changing the type's shape, and that is a different decision with its own risks. Keeping this to a pure rename means the only thing a reviewer has to check is that every occurrence changed and nothing else did. So the structure stays the same: the outer guard, each conditional, and the repeated `studyDBIDs[studyDBIDs.Count - 1]` fallback.

The edge cases are the ones the comments already describe, and none of them move. An empty list skips the body, so the slots keep -1. A null argument still throws when `Count` is read. A list with exactly one entry fills all 32 slots with that entry. A list with more than 32 entries uses indices 0 through 31 and ignores the rest. The boundary comparisons are `Count > n` for slot n, and I leave each of them exactly as it is.

Outside this body, a parameter rename only matters to callers that pass the argument by name. A call written as `new MyStudyDBIDs(myInput: ...)` would stop compiling. I still need to search the project for such uses, though positional calls are probably the norm. Nothing else should need to change. I also update the two comments inside the constructor only if they mention the old name; they talk about "the list" and "the index", so they stay accurate as they are.

A test should show that behaviour is unchanged. With {7, 9}, slot 0 should be 7 and slots 1 through 31 should be 9. A single-entry list should fill every slot with that value. An empty list should leave all 32 slots at -1. A list of 33 or more distinct values should map index n to slot n for n up to 31 and leave the 33rd value unused. If such tests already exist, they should pass untouched. Running them confirms that no line was altered beyond the name.